The menu tests expect the goal list to show fixed English text ("Stops left 20"). In the game, though, goal texts are language texts that a language switch rewrites. The tests should check the language-driven goal text, both at start and after switching language and choosing a goal.

The first menu test currently asserts that `m_TxGoalList[5]` reads "Stops left 20". That treats the goal text as a fixed English string. The test scene's language list, `ui.m_TxLanguage`, probably leaves out the goal texts, goal button, fill amount and reward texts. So a language switch in tests never touches them, unlike in the game. I am registering those texts alongside the existing language texts in the scene builder. That way a switch rewrites them before `MenuManager` sets them again, which matches the game instead of special-casing the assertions.

The expectations change with it. Goal 5 should read "play_EN 12 20". In the language test, after the language backdrop fades, `menu_ChoiceButton(0)` should leave goal 0 reading "play 7 1000", before `Btn_english` runs. That pins down that choosing a goal after a switch still goes through the language text. The exact rendering format still needs a look against the localisation helper. `Engine.Errors` should stay empty.